There is no test proving that options exported to a file can be imported back, or that importing a file in some other format is rejected without touching the current settings. A regression here could silently lose or corrupt a user's saved preferences, so this round trip needs coverage.

WelvaRex exposes Save and Import. Import reports an invalidFormat out flag. Nothing in this test class pins down how the two work together. The odd name WelvaRex is unclear, but it is the entry point the options export and import go through, so I test that rather than the lower-level serialization. I pick a distinctive value, IndentLength 7, because it is unlikely to be the default. I save it, then reset it to 4, so a successful import visibly restores 7.

The second half covers the refusal case. I write a plain text file containing "tab_size 3", which looks like a setting but is not the exported format. Importing it should set invalidFormat to true and leave IndentLength at 7. That proves a rejected import does not half-apply values. I use a fresh GUID-named temp folder to avoid collisions between runs. The test changes the shared Options state, so it probably needs checking against other tests that read Options.Formatting. No production code changes with this.